The test suite for the two-storey joint hardware screens checks only that the 接合金物一覧 button opens SetugoKekka with the right Ｎ values. Nothing exercises the 入力内容一覧 menu item or the Ｘ, Ｙ and diagonal 軸組 tool buttons. Add coverage so that the input-contents list opens SetugoKekka with a drawn image, and each frame-view button checks itself and draws onto sub_bord. Share the two-storey plan setup with the existing test, which needs a diagonal grid line added. The old test that drove SetugoKeisanAll on hand-filled arrays can go.

Today 接合金物一覧がＮ値を示す builds its whole fixture inline. It answers dialogs, makes a two-storey Plan, shows the form and lays down grid lines X1–X4 and Y1–Y3 in SinData. It then switches to the first floor with ToolStrip１階, sets wall multipliers in CadData column 10 to 2.5, clears HozonCHK and clicks Button接合金物一覧. A second test, 接合部のＮ値, skips the form entirely. It hand-fills KenkokuSetugo1 and KenkokuSetugo2, calls SetugoKeisanAll, and checks column 22 and the letter in column 13.

That leaves the 入力内容一覧 menu item and the three 軸組 toolstrip buttons untested, though they read the same loaded state. I want one test that drives them through the real form. The fixture the Ｎ-value test builds is exactly the state they need, so I'll move everything up to the point of clicking into a private shared function, Jiku, that returns the maincad. The Ｎ-value test then just calls Jiku() and clicks its button. The Ｎ-value test keeps every setup step, so its assertions should still hold. The diagonal grid line is new to its state, though, so I should confirm it doesn't shift the expected Ｎ values.

For the diagonal view to draw anything meaningful there must be a diagonal grid line. Jiku therefore sets NanameSinCount to 1 and one NanameSinData row running from (0, 0) to (7280, 5460), with column 0 set to 3. I put it before the first-floor click so it is part of the loaded data.

The new test, 入力内容一覧と軸組図, performs a click on 入力内容一覧ToolStripMenuItem. It then expects My.Forms.SetugoKekka to carry the title "入力内容一覧" and a non-null PictureBox1.Image, and closes it. Next it loops over ToolStripＸ方向軸組, ToolStripＹ方向軸組 and ToolStrip斜め軸組. Before each one it clears sub_bord.Image, so a leftover image from the previous button can't mask a failure. It fires Click through the existing Tool helper, then asserts the button is Checked and sub_bord.Image is non-null. After the diagonal button runs last, JikuHyoji should be 3. Pinning that checks that the buttons really switch the display mode and don't just repaint. I'm assuming the X, Y and diagonal modes map to 1, 2 and 3, which I should confirm in the handler.

I'll drop 接合部のＮ値. It seeded globals such as JikuHyoji, SakuzuGosa, XWidth1 and KanaITIRAN by hand, which made it fragile and redundant next to a test that runs the real form. Its arithmetic, 1.6 and 3.0 at a corner and 0.65 and 0.9 elsewhere, is already covered through the UI by the 接合金物一覧 test, at least for the corner column. The "その他" case was only in the dropped test, so I should check whether the remaining assertions cover an interior column.

One risk is shared static state. Jiku mutates module globals like SinData, NanameSinCount and CadData, and later tests in the class may see the diagonal line. Each caller builds a fresh Plan, and the setup assigns these counts explicitly, so the state should be reset. Still, I need to check that nothing else assumes NanameSinCount is zero. Dialogs.Answering stays at the top of Jiku so that any prompts raised by the menu or the frame views are answered automatically.